Across the hook game's scripts, object-existence checks and spawning calls are written in a noisy style: explicit `(bool)` casts on Unity objects and `(GameObject)` or `as GameObject` casts on the results of `Object.Instantiate`. These make the code harder to read and hint at a legacy API that the generic overloads have replaced. The cleanup should remove this noise from the player controller and the related managers. Every existence check and every spawn must behave exactly as it does now.

In the player controller, `Start` spawns the aim marker with `(GameObject)Object.Instantiate(GM.HookAim, ...)`. The hook launch does the same with `Hook`. The hit handler spawns an effect from `GM.Effects[1]` through a cast, and it checks `HookCur` and `HookAim` with `(bool)` before clearing or destroying them. The movement code guards `HookAim` the same way. All of this compiles and works. The casts are simply redundant. When the prefab fields are typed as GameObject, the generic `Instantiate<T>` overload already returns GameObject. The bare `DeathPlayerPoint` spawn next to these lines already relies on that without a cast. That return type is the one assumption I still need to confirm for `GM.HookAim`, `Hook` and `GM.Effects`.

For the checks, I write `if (HookAim)` and not `HookAim != null`. Both go through UnityEngine.Object's overloads and treat a destroyed object as false. The implicit bool matches the `(bool)` cast exactly, so no reader has to think about how the `==` overload differs. That matters in places where stale references are expected, such as the `players` slots and `CrownLeaderObj` in the scene manager. I update the comment there so it no longer mentions the cast. I leave `?.` out because it would skip Unity's destroyed-object check.

The same edits go into the other scripts: `GameOverDetect`'s `as GameObject`, and the `(bool)` guards in `Service_hook`, `SceneManager_hook`, `CameraMovement` and `ads_go`. This is a pure refactor. A check worth keeping in mind is that a destroyed `HookAim` still skips the position update, and a destroyed hero still stops the camera from following.